On Linux under Mono, whenever the application tries to show a file with the desktop's viewer (the reports produced at the end of a RPS/RPA run, the anomaly logs from the Visualiser menu, the PDF manual), starting the viewer throws a Win32Exception. A run therefore ends in an exception instead of reaching "Traitement terminé", and the menu entries open nothing. These files should open in whatever program the desktop associates with them, the way they do on Windows. A missing report should still produce the usual message, and the main window must stay open throughout.

Today the end of BtnTraiter_Click hands the generated reports to the desktop's viewer, and on Mono that fails. The current test admits it: it wraps the click in Record.Exception and expects the inner exception to be a Win32Exception. The inner exception is there because the handler is invoked through reflection, so the real error arrives wrapped. That exception cuts the run short, so the test never checks for a final "Traitement terminé" message. The Visualiser menu entries (mniLogAno, mniLogAnoAnoh) and mniManuel probably go through the same kind of shell-execute start, so they fail the same way.

The cause is that starting a process with a document path relies on shell execution. Mono on Linux cannot resolve that to an application. The Linux desktop's way to do this is to run xdg-open with the file as its argument. So I want every place that shows a file to use one opening routine. On Unix it launches xdg-open with the path as a single argument. Elsewhere it keeps the current behaviour. Catching and swallowing the exception would make the run finish, but the user would still see nothing, so I'm not doing that. Passing the path as a proper argument matters because the working folder can contain spaces.

All the callers need a look: the report-opening at the end of processing for both RPS and RPA, the two log menu items, and the manual. The existing check for a missing report has to stay in front of the open. It gives "Rapport non généré, ce fichier ne peut s'afficher" and must not start the viewer. The open must not hide or close the main window, and the new test asserts that fenetre.Visible is still true afterwards.

For the tests I can't depend on a real desktop. In a static constructor I put a fake xdg-open first on PATH, in a temp folder, and make it executable with chmod. It appends its first argument to ouverts.txt under $XDG_CONFIG_HOME. The static constructor runs before the instance constructor sets XDG_CONFIG_HOME to the test's home. That is fine because the script reads the variable when it runs, and the child inherits the process environment at that time. This keeps each test's record separate. Launching is asynchronous, so the helper that reads the record polls up to 50 times at 100 ms until n lines are there. It returns an empty array if the file never appears.

The processing test should then require no error messages beginning with "Problème", the HOSP-PMSI notice, and "Traitement terminé" as the last message. It should also require exactly the seven reports under the log folder: verif_RPS.log.txt, rps.ctl.log.txt, chainage.log.txt, verif_RPS.ctl.txt, verif_RPA.log.txt, rpa.ctl.log.txt and verif_RPA.ctl.txt. I compare them sorted, because the launch order isn't something I want to pin down. The export and backup zip checks carry on as before.

A separate test covers the menus. It creates only chainage.log.txt, then clicks mniLogAno, mniLogAnoAnoh and mniManuel. It expects exactly one message, the not-generated one, which shows that one of the two log items points at a file that doesn't exist. It also expects exactly two opens, pivoine.pdf under doc and chainage.log.txt under log, and the window still visible.